Several locals in the report definition code have names that mislead or say nothing. A collection of groups is called `fields`, a serialized XML string is `str`, a stream is `TW1`, and an unused `h` is bound in a `using` block. These names make it harder to read how the report XML is built and returned. The aim is to rename them so each one says what it holds, and to drop unused bindings, without changing any behaviour.

In the `Groups` getter, a new `colGroupInfo` is created lazily, hooked to `GroupsListChanged`, and loaded into `GroupsProperty`. The local holding it is called `fields`. That looks like it came from a fields property, and it sends a reader to the wrong collection. I'll call it `groups`. `BuildReportXml` opens `using (var h = new WpfHourGlass())` but never uses `h`, so the plain `using (new WpfHourGlass())` form keeps the disposal and drops the dead name. In the method that builds the report body, the serialized document sits in `str`, gets its empty `xmlns` swapped for the reportdefinition namespace, and is reloaded. `xml` names that better.

The returned stream deserves a closer look. Today it reads `tw.BaseStream as MemoryStream` into `TW1`. The `as` cast can only yield null if the base stream is not a MemoryStream, and it is built from `new MemoryStream()` right above. So I can use `tw.BaseStream` directly as `stream`, set `Position = 0`, and return it. I still need to check the method's declared return type. If it is `MemoryStream`, returning a plain `Stream` won't compile, and I would have to keep the cast.

Other files in the same library get the same kind of renaming, such as `vm` in the window closing handler and `pair` in the account join loops. Behaviour must not change. A useful test checks that the generated stream starts at position 0 and holds the reportdefinition namespace, and that `Groups` still raises `GroupsListChanged` when an item is added.